Several parts of the main window do not do what the user asks. Searching always opens a local help path with the query tacked onto the file name, even when the software page's choice is set to web support. The status screen only reopens whatever report is left from an earlier run rather than checking the machine now. Its Fix All choice does nothing afterwards. While a report's own fix runs, the screen list stays usable. Search should follow the page's choice, the status screen should run a fresh check with visible progress, and Fix All should actually fix and then show what remains.

Today `DoSearch` logs the search under "Help" and calls `LaunchHelp("search?" + escaped text)`. `LaunchHelp` builds a path from the language folder, the topic and ".html", so the query ends up inside a file name that almost certainly does not exist. The software page (`SoftwareDiag`) already offers a choice between Windows support and the web e-support through `WebRadio`, and search ignores it. I want search to read that choice from `PageFrame.Content`. If the software page is not the current page, it should fall back to Windows support. With e-support selected, it should hand the resource `ESupportSearchURL` plus the escaped text to `IntelligentURLDirect`. Otherwise it should open the plain "search" help topic. The log entry should record which target was used. Either target can throw, for example when the URL resource is missing or the file cannot be started, so I catch the exception and show its message in a `VAIOBox` owned by this window rather than let the window fail.

The "status" menu item is the bigger problem. It only looks at `LastReport()` and, if a report file exists, shows `PELVOVANStatusPage` over it. That shows whatever an earlier run left behind, and shows nothing on a machine that has never been checked. I will run the check first through `VCAgentInstance.OneClickInstance`. If `StartCheck` fails, the screen shows nothing, which is better than showing stale data. While the check runs, a `CRM.WaitWindow` owned by this window shows the item and percentage from `GetProgress`, polled every 300 ms through `CRM.Sleep`. That helper probably keeps the UI responsive, which I still need to confirm. The wait window's content is assumed to be a `TextBlock`, so that cast needs checking against `WaitWindow`. After a result of 1, I read `LastReport()` again so the page loads the report just written, not the old one.

The status page already exposes `FixAllClick`, but nothing acts on it. After `ShowDialog` returns I check the flag and run the fix the way the report window's Fix All does. If `AccFunctions.IsUACDisableUnderGuestUser` reports that UAC is disabled under a guest account, I show the `NoticeForUACSetting` notice and stop. Otherwise I log the click and reset the named event "AdmLoadEvent" so the elevated helper can signal completion. I disable hit testing on the window and call `LaunchFixAll`. A background thread waits on the event only when `LaunchFixAll` says there is something to wait for, then goes back through the Dispatcher to re-enable the window and open the report with what is left. Blocking the UI thread on the event would freeze the window, so I wait on a separate thread.

The report window raises `SetMastList` while its own Fix All runs, and the menu list stays clickable during that time. I will route every report opening through one helper that sets `MenuList.IsEnabled` from that event. The "report" item and the end of Fix All then behave the same way.

Selecting a menu item should also store its `help` attribute in `Application.Current.Properties["helpMap"]`, probably so that help opened from elsewhere can match the current screen. On the utility side, `LaunchHelp` should use the same language fallback that `GetEulaPath` already uses. Otherwise the "search" topic breaks for a language that has no help folder of its own. `LaunchProgram` also has to find bare program names in the install folder so the helper programs start.

Tests should pin down two things. The main program must run the check through the one-click program and get a result. `LaunchFixAll` on a report must be handed to the running elevated helper, which should then exit cleanly. Search targets depend on the page's radio button and are best checked by hand in both modes, including one with a missing URL resource so the message box appears.